The screen-caption export that writes each screen's control captions into the configuration XML misbehaves in several ways. A caption containing "<" or other markup either throws or gets stored as parsed XML instead of literal text. A button with no content crashes the export through a null reference. Running the export again for a screen that already has a block creates a second block instead of reusing the existing one. Separately, a grid text box that gets focus on an empty cell keeps the previous lost-focus value instead of clearing it. Captions should round-trip exactly, and stale values should not leak between cells.

Right now the export looks up /configuration and always creates a new element named after the upper-cased stringRootNodeName. Createnode fills that element, and per the existing comment it gets attached under /configuration. The duplicate check in Createnode only scans objXmlElement's children. That element is always brand new, so running the export again probably ends with a second block of the same name under /configuration, and the earlier captions are never consulted. I want to reuse the existing child when there is one. When objXmlNode is non-null I'll call SelectSingleNode on it with the upper-cased name, treat the result as an XmlElement, and fall back to CreateElement only if nothing is found. Then the duplicate-by-name check works across runs, and the first recorded caption stays. I still need to check that the code that appends objXmlElement under /configuration copes with an element that is already attached. AppendChild on a node's own child should just move it to the end, but I want to confirm.

Createnode writes the caption with InnerXml after escaping only "&". That means a caption containing "<" either throws into the catch or turns into child markup, which is why the guard comment said a lone "<" would fail. Escaping more characters by hand would keep the string-munging approach. Setting InnerText instead lets the DOM escape everything, and captions are stored as literal text. I'll leave the existing filter on "<<", ">>", ">" and "<" alone, because those arrow glyphs are intentionally skipped. I'll just drop the part of the comment that explained the filter in terms of parse failure.

GsButton.Content can be null, and both call sites call Content.ToString() on it. At the top-level loop I'll add a null check to the condition. A null-content button then goes to the else branch, which derives the key from the name (minus the first three characters), the same as for image buttons. That seems reasonable, and it avoids the crash. Inside the border grid there is no fallback, so a null-content button there is simply skipped.

In the focus handler, when the bound column exists but the cell is empty, stringLostFocusValue keeps whatever the last focused cell left in it. The sibling else branch already sets it to "". I'll add an else that does the same in this case, so a later comparison against an empty cell doesn't see a stale value.

Tests should check these behaviours. Exporting a screen twice must leave a single block per screen. A caption like "a < b & c" must be stored and read back exactly. A button with null content must not throw, and at the top level it must get the name-derived entry. Focusing an empty grid cell after a non-empty one must leave stringLostFocusValue empty.